The LabVIEW interop wrappers in LabViewHelper are noisier than they need to be. Each place that checks the status of a VI call, or the status of an error cluster, builds a named VIAssemblyException in a local variable and throws it on the next line. The file also imports a namespace it never uses. Tidy this up so the error paths are shorter and easier to scan, and drop the unused import. Callers must see no change in behaviour: the same exception type, message or code/source/VI/method details, and the same conditions that trigger it.

Right now every wrapper that calls LVRuntime.CallVIFromDllFunc checks whether the returned status is non-zero. If it is, the wrapper builds a VIAssemblyException from Exceptionstrings.FailedinCopyDefForLVDLL, stores it in a local named exception or callException, and then throws that local. The error-cluster checks follow the same pattern. When errorIn.Status, errorOut.Status or mergedError.Status is true, the wrapper builds the exception from the cluster's Code and Source plus a VI name and method name, such as "ViWindow.vi"/"ViWindow" or "LabViewHelper.vi"/"GetIO", and then throws it. None of these locals is read anywhere except the throw that follows.

So the temporaries serve no purpose. They also cost something, because the names drift between blocks and a reader has to check that each one is not used later. The fix I want is to throw the newly constructed exception directly. I am not adding a helper like ThrowIfFailed(status). A helper would move the throw out of the method, so the analyzer would no longer see these branches as terminating. The stack trace would also start one frame deeper, and the cluster checks take several arguments that differ per call site. A direct throw keeps the control flow obvious and leaves the stack trace the same.

The using System.Resources directive looks unused. Exceptionstrings is referenced as a plain class, and no ResourceManager is touched in this file. I will remove it and let the build confirm that nothing depended on it. I do need to check that Exceptionstrings does not depend on an extension or type from that namespace at these call sites. A compile error would catch that immediately, though.

Order and semantics have to stay exactly as they are. The status check still runs right after CallVIFromDllFunc. The errorIn check still runs before the mergedError or errorOut check. The out parameter error is still assigned before either throw, so callers that catch the exception still see whatever the marshalling wrote. The finally blocks that release the data space are not affected, because a direct throw passes through them the same way the old one did. The constructor arguments are copied exactly, including the VI and method name strings. A typo there would silently change the diagnostics.

The same cleanup belongs in the array marshalling helper. MarshalArrayOfCluster copies clusters into a pointless items alias and keeps the last index in a local only to pass it to RemoveAt. It also ends with a bare return. I will iterate clusters directly, call nesting.RemoveAt(nesting.Count - 1) inline and drop the return. The nesting push/pop pairing around MarshalClusterToLV stays as it is, and so does the eight-byte ByteAlignment before the loop.

Tests should pin down observable behaviour, not structure. A non-zero status from CallVIFromDllFunc should produce a VIAssemblyException with the FailedinCopyDefForLVDLL message. An errorIn with Status set should produce an exception carrying that cluster's code and source and the expected VI and method names. It should also take precedence over a failing mergedError or errorOut. For the marshalling helper, after marshalling an array of clusters the nesting list should have the same count it started with.